The main test class repeats checks that belong with the event and faction tests: the eleven o'clock castle grant, the wartime choice of an enemy base to attack, and the one-sided war declaration between factions. Each behaviour should be tested in one place only, so that a change in these rules needs one test updated, not two. The wartime checks that the attacker is not the owner and that the target is not a city must stay covered where the conquest event is tested.

MainTests currently has AtElevenOClockAKingGrantsACastleToALordWithoutOne, which holds w from hour 10 and reads base 9's owner and the event manager's IDs. It also has AtWarANationChoosesABaseOfAnEnemyToAttack, which sets every pair of factions 1 to 4 to War, holds until some faction has a conquest, and then checks the nation, target and owner. The faction relations test also goes past reading the default relations: it declares Empire at war with Kingdom, checks that Kingdom still sees Peace, and checks that (FactionType)7 reads as Self. These are event and faction rules, and EventTests already drives the same conquest path through its Until loop on GetConquest.

The only part of the wartime test that EventTests lacks is the pair of assertions that the attacker differs from the owner and that the target is not a city. I will add both right after EventTests works out target and owner, and then drop the MainTests version instead of keeping two setups. Its forced all-war loop is a different setup from EventTests', but the property it checks is the same. The castle-grant test and the relation asserts probably have counterparts elsewhere. I still need to check that before deleting them, and move whatever is truly missing.

What must stay pinned down is that a conquering nation picks a non-city base owned by another faction, and that the owner then defends that base. While in EventTests I will also switch the Sigrun fight's final check from RequestedLevel to SceneName. I will place unit 7 with a fixed offset on the z axis rather than along the player's forward vector, so its position no longer depends on which way the player faces.